In the object colour match game, re-selecting a pair that is already matched is only recognised if it was the first pair made. Once two or more pairs exist, choosing an earlier matched pair again plays the error sound and is treated as a wrong attempt. Any already-matched pair, chosen again, should be silently ignored.

In ObjectColorMatch, the guard against re-choosing a matched pair runs only when _selectedMatches.Count == 2. It compares tempSelectedMatches to the whole list with SequenceEqual. So after a second pair is stored, the count no longer equals 2 and the check is skipped. Re-clicking the first pair then falls through to the wrong-match handling and probably plays badFXClip. Since _selectedMatches appears to hold pairs as consecutive entries, I'll step through it two at a time. I'll compare each GetRange(i, 2) slice with the temporary selection and call ResetTargets on a hit. This handles any number of pairs, and an empty list simply skips the loop. Checking order-insensitive membership would be looser than the current ordered comparison, so I keep SequenceEqual on each slice.

The test should make two matches, wait, then re-click the first pair. It then asserts that no AudioSource is playing badFXClip, before the existing final-match checks continue.